The PostgreSQL tree-refresh test creates and drops its scratch table through the server-level data provider. That connection is probably not bound to the "postgres" database that the test then browses. The test should create and clean up the table in the database whose Tables node it checks, so the refresh assertion means something.

Right now the test gets the Tables node under Databases → postgres → Schemas → public. It then runs CREATE TABLE public.<name> through server.Server.DbProvider.DataProvider, checks that the node doesn't show the table before a refresh, calls PopulateChildren(true), and expects the table to appear. The server-level provider probably connects with whatever default database the test connection string names, which may not be "postgres". If so, the table is created somewhere else. The Contains assertion would then fail, or pass only by coincidence. The DROP in the finally block would also hit that other database, the same one the CREATE used.

I'll build a separate PostgreSqlDataProvider from server.Server.GetDatabase("postgres").ConnectionString before the try block. That way both the CREATE and the DROP run in exactly the database the tree shows. I'm not guessing at or editing the server connection string by hand. Keeping DROP TABLE IF EXISTS means cleanup still works if the create fails partway. The test should still pin down that the table is absent before the refresh and present only after PopulateChildren(true).